Connecting or disconnecting the VPN client can throw cross-thread errors or behave unreliably. The background work reads the username and password text boxes and sets the loading picture straight from the worker thread. Also, closing the app while a disconnect is still running can exit before it finishes. Connect and disconnect should run cleanly off the UI thread, and exit should wait for the disconnect.

Today the BackgroundWorker's DoWork handler switches on `mode`. In the "connect" case it sets `picLoading.Image` and calls `RasDriver.Rider.Connect(txtUserID.Text, txtPasswd.Text)`. In the "disconnect" case it sets the image again before calling `Disconnect()`. All of that runs on the worker thread, so WinForms controls are touched from off the UI thread, which is the likely source of the cross-thread failures. A later handler that also switches on `mode` sets `picLoading.Image` in its "connect" case, and it probably needs the same treatment. I'll pass the credentials as the worker's argument when calling `RunWorkerAsync`, so DoWork reads them from `e.Argument` instead of the text boxes. The image updates get marshalled to the UI thread with `BeginInvoke`. I choose BeginInvoke over Invoke so the worker doesn't block on the UI.

On force close, `DisconnectButton_Click` starts the worker and `Application.Exit()` follows immediately. I'll spin `Application.DoEvents()` while `bWorker.IsBusy`, so the disconnect completes and its BeginInvoke calls can still be pumped. A separate catch block elsewhere dereferences `ex.InnerException.Message` and crashes when there is no inner exception, so that needs a null-conditional check. A test should confirm that connecting doesn't trip the cross-thread check and that exiting waits for the worker.